Each test class in the mod's test suite carries its own copies of the same small helpers: reading and writing private fields by reflection, building GameObjects and Text labels, and checking the exact lines spoken since the last check. The copies have drifted apart in signatures and binding flags. Every test class should share one consistent set of these helpers, so new tests stop copy-pasting them.

Today ScreensTests declares its own Private binding flags, Obj, Txt, Set, Get and Heard. HomeTests has nearly identical ones, but its Obj also takes y and x and places the object at that world position. EditorTests has Set and Call with a broader Any flag set and an Obj that takes a Transform parent. Another test file has its own Label and SetPrivate. They are all variants of the same thing, so I move one version of each into the ModTest base as protected statics. That base already holds Spoken, Said and Tap, so Heard belongs there as well. Afterwards ScreensTests only needs Screen and Btn, and the System.Reflection import goes.

For the shared Obj I take HomeTests' signature because it is the widest: optional y and x, and a GameObject parent. The ScreensTests calls, which pass a name, a parent and maybe active, still compile with it. Objects now get an explicit position of (0, 0, 0), which should equal a new object's default position. For the reflection helpers I use the broader Instance|Public|NonPublic set, so the old NonPublic-only lookups still resolve. Callers that passed a Transform have to be switched to pass GameObjects. The existing tests, run unchanged apart from that, are what pins down that nothing changed.